When the app connects to several modules and the first one in the list fails to register, the connect is abandoned even if a later module, such as the engine, registers fine. What is wanted instead is that the failure is reported in the error dialog and the connect carries on with whichever modules did register. A test on the simulated vehicle should prove this.

Today the view model builds the error dialog from the modules that failed and then returns modules[0].Registered. That makes the outcome depend on list order: with an unregistered module first and a registered engine second, the connect gives up. I'll return whether any module registered instead, so order stops mattering. The dialog text stays as it is.

To test this, the FedVehicle helper has to let a test put modules ahead of the engine. Connect currently always hands ConnectionService exactly one item, the engine. It also installs the XvdsClient itself, but a test needs the XvdsClient installed before it opens ScanVehicleActivity and swaps the register handler. So I'm splitting Connect into two steps. The first wires the app's services to the engine; the services are probably rebuilt at that point. The second, Connect, runs that first step only if it hasn't happened yet, then takes optional modules that go before the engine in the list. Existing callers that pass nothing behave as before. The new test makes WI_RegisterWithModuleInfo return 11 for module 2000, a brake module placed first. It should check three things: an ErrorMessageActivity appears, its text contains "Torlalor Brakes (11)", and the connection ends up Connected.